When viewing another player's profile, that player's battle fish are not shown, and none of their equipped battle fish appear in the three slots. Visiting several players in a row can also leave the previous player's equipment and items on screen. Each visit should show exactly the visited player's gear, including up to three equipped battle fish.

Right now the battle fish loop builds an ItemInfo for each entry in battleItemList and calls setBattleFishItem on it, then throws it away. It never stores the object into getBattleFishs(), so the visited user's fish list stays empty. The equip switch has cases like ROD that assign equipRod, but it has no case for BATTLE_FISH. So equipBattleFish1 through equipBattleFish3 are never filled. Also, nothing clears getItems(), getBattleFishs(), or the equip fields before setInvenData and setMyItem run. Because of that, a second visit can keep stale state from the first.

My fix has three parts. I store each built ItemInfo at index i of getBattleFishs(). In the equip switch, I add a BATTLE_FISH case that fills the first empty slot of the three. Before setInvenData, I clear the two collections and null out every equip field. Indexing by i only works if getBattleFishs() is a dictionary or something else that accepts new keys that way. I still need to check its type, since a List would throw here. A fourth equipped fish is silently ignored. A test should visit two users one after the other, check that the second user's fish and equipment replace the first's, and check that three equipped fish fill slots 1 to 3 in order.